The "customer turnover watch" tile on the main dashboard (pane key FIN_HlidaniObratuZakazniku) does not reliably show its data. Its per-customer monthly query should compare each customer's turnover this month with the average over the reference months and flag growing and declining customers. The tile needs to load and show the right averages, percentage change and change type. The dashboard tests only exercise the monthly turnover/plan tile today. This tile needs a test too, so a regression in its SQL or its calculation is caught before users see an empty or failing tile.

TurnoverWatcher builds one query that groups DOKLADY joined with DOKLADY_Polozky by contact and by datediff(month, @Od, d.Datum). The same expression sits in the select list. Because the expression contains a parameter, SQL Server probably does not recognise the select-list expression as identical to the GROUP BY one. It then rejects d.Datum as not grouped, and the tile's load fails. I want to compute the month index and the per-line turnover and margin in a derived table. The outer query can then group by plain column names, ID_Kontakt and Mesic, with max and sum over those columns. The filter on issued documents with a contact in the @Od to @Do range stays inside the derived table, with the extra Where appended as before. The result shape does not change, so nothing downstream should need to.

I could instead inline the start date as a literal, or group by year and month of Datum and work out the offset in code. Both change more than needed. Inlining also moves away from parameters. The derived table keeps the existing parameters and column names and fixes only the grouping.

The larger part of the work is in DashboardTests, so the tile is covered at all. Today the constructor inserts one UZIVATELE_DashboardPanes row for FIN_Mesic_ObratMarzePlan_Celkovy and keeps its ID in IDPane. To open a different tile, OpenTile has to take the pane key and insert the pane row itself before showing the Dashboard form. The two existing plan tests then pass their key explicitly. IDPane goes away, and Dispose deletes every pane row for ID_Uzivatel=1. That is fine in this test user context, and it also removes the pane the new test creates.

The new test needs sales for specific customers in specific months, so I add a small Sale helper. It inserts an issued document (ID_TypDokladu=2) dated a number of months back with a contact, plus a single item with the amount. Those documents are created after the constructor's IDDoklad. Rather than tracking every ID, Dispose deletes items and documents with ID at or above IDDoklad. This probably also covers IDNakup if it is inserted after IDDoklad, which it appears to be. It relies on identities increasing, which is reasonable for a test database. The constructor's own document has no ID_Kontakt, so the watcher query skips it and it does not disturb the new numbers.

The fixture data should make the arithmetic obvious, assuming six reference months as the test comment states. Customer 901 has 600 last month and 1000 this month, so the reference average must be 100 and the change 900 percent. Customer 902 has 1200 two months ago and nothing this month, so the average is 200 and the change -100 percent. I'll look up rows by the ID cell rather than by position, since the tile's ordering is not something I want to pin.

The assertions should pin TurnoverAvgReference for the growing customer and TurnoverPercentChange for both. They should also pin IDChangeType, 1 for growing and 2 for declining. A customer with zero current turnover is a useful edge case: it checks that a missing current month gives -100 rather than being dropped. Spreading sales over different months also checks that the month grouping in the rewritten query is correct, not just that the query runs.